The gear-rating code uses its own constant XBP.FT wherever π is needed, including the GammaB and GammaD contact-point offsets. π should come from the standard library everywhere. Then nobody has to wonder whether a local constant matches π, and formulas read like the standards they follow.

GammaB and GammaD move inward from GammaE and GammaA by 2·XBP.FT/(ZKGT.SYO·Tan(DDUT)), equations (71) and (72). The offset is meant to be one base pitch along the line of action, 2π divided by tooth count and the tangent term, so XBP.FT is standing in for π. The same constant appears in the elasticity factor, base pitch, flash temperature, the CV7 sine blend and the shaper geometry in other files. What XBP.FT actually holds is unclear from its name. I'll replace it with System.Math.PI in this file and with Math.PI in the others.

XBP itself must stay, because XBP.NU (the involute) is still used elsewhere. Whether XBP.FT can be deleted still needs a search for remaining callers. The comment above GammaB names XBP.FT, so it gets updated too. A test should check that GammaD − GammaA equals GammaE − GammaB, which is 2π/(SYO·tan DDUT). It should also keep the order GammaA ≤ GammaB ≤ GammaD ≤ GammaE on a sample gear pair. If XBP.FT is exactly π, the outputs should not change.